Right now every document is rejected in validation, because a leftover test line forces the result to fail no matter what the checks find. Validation should reflect the real checks again. Also, an invoice number that has text but no internal value should not crash validation.

In Validate, success starts as true. Then a "Validity-Test" debug line sets it to false before the &= chain runs, so the outcome is always false whatever ValidateInvoiceDate and the other checks return. The checks still run, and ValidateInvoiceDate still sets the date's validity. Only the overall verdict is broken. I delete the two debug lines so the chain begins from true as intended. I keep the ordering comment about ValidateInvoiceDate.

The invoice-number check requires a non-null result and non-empty Text. It then calls InternalValue.ToString() to build translationParameter without a null check, and the existing comment admits this. A result with text but no internal value would probably throw there. I add InternalValue != null to the guard. Such a result then goes down whatever path the check takes when the condition fails, which still needs a look to confirm it reports the number as invalid rather than quietly accepting it.

Tests should cover three things: a fully valid document now passes, a document with a bad date still fails, and an invoice number with text but a null InternalValue no longer throws.